The session-names dialog has several rough edges. After names are removed, the Add button stays disabled even when the list is back under the limit. An edited name is not reflected in the count or the saved list until some later action. Clicking OK twice while an upload runs throws. A reader that throws while loading names crashes instead of being treated as a failed read. A failed upload still reports success and closes. The dialog should behave correctly in each of these cases.

RefreshCurrentState updates the count label and rebuilds _currentList from lvCustomNames, but it never re-enables btNameAdd, so once the list hits MAX_SESSION_NAMES the button stays off. I re-enable it there whenever the count is below MAX_SESSION_NAMES, because every path that changes the list already goes through this method. I only enable it here, and I am leaving the disabling to whatever code already does that. The after-label-edit handler calls RefreshCurrentState directly, but the ListView only commits the new text after the event returns, so the refresh reads the old text. I post it with BeginInvoke so it runs after the commit, which is simpler than building the list from the event's label argument.

btOk_Click calls RunWorkerAsync without checking first, and a second click while the worker is busy throws InvalidOperationException. I guard it with IsBusy. Disabling the button would also work, but then I would have to re-enable it on every exit path.

In the load worker, the existing comment already says a null result means a read failure, yet an exception from _device.GetSessionNames skips that path. I catch the exception and set names to null so both failures share one branch. In bgWorkerApply_RunWorkerCompleted, e.Error is ignored, so a failed upload still shows the success message and closes with DialogResult.OK. I show the error using the existing caption resource and return early, which leaves the dialog open. Tests should cover re-enabling Add after removing a name at the limit, the list reflecting an edited label, a double OK click, a device that throws while loading, and a worker that throws during apply.